When the image service returns an error for a collections request, such as an HTTP error status with a JSON error body, collection paging quietly stops and the partial or empty list gets cached. The error should be reported the same way GetPhotos reports it, not hidden.

Today the collections paging loop breaks as soon as the reply is not a JsonArray. The comment there admits that an error object from GetResponse ends paging, and that whatever was gathered so far, even an empty list, is still cached afterwards. GetResponse returns the body of an HTTP error status as a string instead of throwing, so a failed call reaches this loop as a JSON error object. The failure then turns into a cached, incomplete collection list. GetPhotos already sends such objects to CheckResponse, so the fix is to do the same here. When the non-array reply is a JsonObject, I call CheckResponse with false as its second argument before breaking. I'm reusing CheckResponse rather than writing a separate error check, so both paths report errors the same way. I still need to confirm what that false flag controls.

Any other non-array reply keeps ending paging as before. A JsonObject that CheckResponse accepts also falls through to the break. Both comments need rewording: the one above the loop check, and the one in GetResponse that says GetCollections stops paging on errors. A test should feed an error object on the first page and on a later page, check that it raises instead of caching a partial list, and check that a normal array still pages as before.